Across the `Commands` partial class and its helper classes, the core trench-planning types are referred to through the `CoreLabels` alias: `TrenchSegment`, `TkSection`, `LayingCondition`, `CableOccupancy`, `ProfileObstacle`, `ObstacleCheck`, `ObstacleKind`, `LayoutResult`, `LayingSpan` and `LayingKinds`. The name suggests label handling, not the plan model, so readers cannot easily tell where these types come from. The alias also has to be kept in step in every file. Every reference should use the types' real namespace, `Ixdavel.Core.Kl`, with no change in behaviour.

These small predicate and accessor methods only read fields of plan types: `LengthM`, `FromM`, `ToM`, `Cables`, `Count`, `Ok`, `ClearM`, `Text`, `Kind` and `DigM3`. They also build a few strings from `StringTable` entries. Every parameter type is written as `CoreLabels.Something`. The same spelling appears in the logging loop, which orders segments by `FromM` and then `Slot`. It also appears in the filter contexts that hold `Func<CoreLabels.TrenchSegment, bool>` fields and in `PieceDescriber`, which calls `CoreLabels.LayingKinds.Title`. The alias makes these types look like a labelling concern when they are really the core plan model from `Ixdavel.Core.Kl`. That is the readability problem I want to remove.

One option is to add `using Ixdavel.Core.Kl;` and write bare `TrenchSegment` or `LayoutResult`. I am wary of that. The same files import AutoCAD and `KlAuto` types and define their own records, such as `KlLineRecord`, `CrossingRecord` and `LayingMark`. A bare name could become ambiguous or quietly bind to the wrong type, and that probably explains why a prefix was used in the first place. Writing the full namespace at each use avoids that risk. It costs some line length, and I accept that for signatures that are mostly one-liners.

The change is purely a spelling change, so no logic may move. The `StringTable` calls, the `GetValueOrDefault()` on `Ok`, and the explicit `== false` in `IsCheckNotOkExplicit` all stay exactly as they are. The same goes for the `is not null` check on `BaseType` and the inclusive station comparisons in the corridor matchers. Their doc comments spell out these differences, such as a null `Ok` counting as not passed in one case and being excluded in the other, so I must not touch those bodies.

I also have to update every other place that names these types. Delegate fields like `segmentFilter` and `trenchFilter` need it, as do the `out` variables in `TryGetValue` calls on `plan.Layouts`. So do lambda parameter annotations inside `Select` and `OrderBy`, and the explicit `new Func<..., string>` built around `Commands.DelegateCache.Instance.A`. The method group passed there must still match the new delegate signature. That should hold, because the alias and the full name resolve to the same type, but I still need to look at where `DelegateCache.A` is declared and check it. Once no file uses `CoreLabels`, I can probably drop the alias declaration, but only after a project-wide search confirms nothing else depends on it.

One edge case concerns name lookup. Inside `namespace Ixdavel.Acad`, a reference to `Ixdavel.Core.Kl` resolves through the enclosing `Ixdavel` namespace. That only breaks if something nearer, such as a member or nested type named `Ixdavel`, shadows it. I will check for that. If it turns up, `global::` is the fallback. Partial classes spread over several files also mean a missed reference only appears when the whole project is compiled, not when one file is viewed.

For testing, the main check is a clean build with no leftover `CoreLabels` references. After that, I want existing behaviour pinned down. Tests should show that `IsCheckOk` and `IsCheckNotOkExplicit` both still return false on a null `Ok`. `FormatSectionRange4` and `DescribeSectionRange` should still produce identical text. `GetOccupancyCount` and `GetCableOccupancies` should return the segment's own values. The layout-count lookup should still fall back to 1 when the handle is missing from `Layouts`.